When a course that already holds blocks is given another pair, its Density_M double-counts the weight of the existing blocks. It should equal the depth-weighted sum over all blocks in the course. Separately, an exception swallowed in a catch block should no longer be silently discarded.

The method places vblock1 and vblock2, adds them to Blocks, and grows Length by their two depths. It then loops over every entry in Blocks and adds each block's Density_M times Depth_M onto this.Density_M. The loop covers the whole list, old blocks included, but the accumulator is never reset. So on a course that already holds blocks, the old blocks' contributions land on top of a total that already contains them. Length is different: it adds only the two new depths, so continuing from its existing value is correct. My fix is to zero Density_M right before the loop. I am not changing the loop to cover only the new blocks, because a full recompute also repairs any drift. The stale comment that describes the double count needs replacing.

A test should add two pairs to one course and check that Density_M equals the sum of Density_M times Depth_M over all four blocks. It should also check that Length equals the sum of the four depths.

In the earlier catch block, the handler only calls ex.ToString() and throws the result away, so failures vanish. I will rethrow with a bare throw to keep the stack trace. Callers of that method probably need a look, since they may now see exceptions they never saw before.